In MainView, the reference to the owning MainMenus is stored in a private field that is assigned in the constructor but never read. It is dead state that produces an unused-member warning and suggests a dependency that does not exist. It should go, and the view's behaviour must not change.

MainView takes a MainMenus owner in its constructor and stores it in the readonly field _owner. Within this class the field is only written, never read, so it keeps a reference around for nothing. It also hints at coupling to the menu form that the view does not actually use. The simplest fix is to drop the field and its assignment. The class keeps its other fields, the label and the task grid, and the constructor keeps setting BackColor and building the columns.

I am keeping the constructor signature MainView(MainMenus owner) as it is. Callers probably pass the owner, and removing the parameter would mean touching every call site for little gain, so for now the parameter is simply unused. Before deleting the field I need to search the whole project for any other reference to _owner, including partial class files. No behaviour changes, so a build with no new errors and the view loading as before is enough.